Once the Boss has played its fall clip, it cannot fall again. A later SetBool("FallDown", true) does nothing, because the bool is still true, so the clip and its Landing event never replay. Each fall should play the clip and fire Landing again.

Right now the Boss animator gets a "FallDown" clip with a "Landing" event at 1f. The clip is entered by setting the FallDown bool, but nothing ever clears that bool. After the first fall the animator stays in, or keeps re-reading, a true FallDown. Setting it true again is then no transition at all. A second fall in the same round, or after a reuse, never replays the clip or Landing.

I'll add a second animation event at the same 1f point, called "FallEnded". It is handled by a small MonoBehaviour added to the boss object, which clears FallDown on its Animator. Keeping this in the animator data, beside the clip that needs it, is simpler than tracking the fall state in the Boss logic or resetting it from every place that starts a fall. Both events fire at 1f, so Landing still runs once per fall. A test should make the Boss fall twice and check that Landing is logged twice.